The decoding-table identifiers in the electronic invoice (FE) screens are being renamed: RegimeFiscale becomes FE_RegimeFiscale and Tipologia becomes FE_TipoDocumento. The forms still refer to the old names, so they have to follow the new names to keep building and keep loading the right tables.

Right now the cedente's fiscal regime dropdown, ddlFE_Cedente_RegimeFiscale, is filled from ClsFE_Decodifica.GetAllCollection(FE_TabellaDecodifica.RegimeFiscale). It binds Descrizione as the display member and Codice as the value member. The FE_TabellaDecodifica members are being renamed with an FE_ prefix. In the data-entry form, Tipologia becomes FE_TipoDocumento. That covers the TipoCorrente field, the local tipo, and the comparison that sets up the Categoria column. So RegimeFiscale here has to become FE_RegimeFiscale, or the form will not compile.

I am swapping the name only. The binding, DisplayMember and ValueMember stay as they are. A compatibility alias on the enum would keep the old name working, but it would leave two names for the same table. A more careful point still needs checking: if the enum values or their stored numbers change, GetAllCollection might read a different table. A test should load the dropdown and confirm it lists the fiscal regime codes.